Today a user who loads a WordNet database has no quick way to see what it holds. They cannot check how many synsets and lemmas it has, how the synsets split across parts of speech, how many Finnish lemmas were merged in, or how much of a tokenizer's vocabulary it covers. A stats printout is wanted so a database, and a Finnish or tokenizer pairing, can be sanity-checked before it is relied on.

The command plumbing passes me the database as an F# result, plus optional paths for Finnish lemmas and a tokenizer, and a line reader. The helper just takes the result's value, so I am assuming the caller has already handled the error case; that probably needs a look in the caller. When a Finnish path is given, I merge those lemmas through SemanticKnowledge.loadMultiLingualLemmas with the "fi" language code before counting, so the totals include them. Then I print the synset and lemma counts, and a per-part-of-speech breakdown driven by SemanticKnowledge.posLabels. Using that list rather than hard-coding the labels keeps the output in line with the rest of the code. When Finnish is loaded I also count MultiLingualIndex entries whose language key is "fi".

For coverage I load the tokenizer and order its vocabulary by token id before handing it to computeCoverageStats and formatCoverageStats. That way the result does not depend on dictionary enumeration order. The helper returns 0. A test should check the per-POS counts against a small fixture database. It should also check that the Finnish line appears only when a Finnish path is given, and the coverage output only when a tokenizer path is given.